The report client's main window code has accumulated small readability problems that get in the way of anyone maintaining it. Several local variables are declared with a throwaway empty value that is immediately overwritten. One helper method name and one local variable name are misspelled ("Worklow", "websService"). A freshly created content control is held in a variable with a meaningless name. None of this changes behaviour, but it makes the code harder to read and search. I want these spots tidied so names are spelled correctly and declarations say what they hold, with behaviour left exactly as it is.

In the send path, `file` is declared as an empty byte array and then reassigned from `File.ReadAllBytes(filePath)` a few lines later. The empty array is never used. The comment there already says the read may throw and the outer catch reports it. So declaring and assigning in one statement loses nothing: if the read throws, the variable was never reachable anyway. The result-reading loop has the same pattern with `zipStreams`, first a new empty `List<byte[]>`, then the result of `ReadResult(package.GUID).ToList()`. I'm folding both into single declarations.

I'm renaming the misspelled items. `CheckTypeWorklow` becomes `CheckTypeWorkflow` and `websService` becomes `webService`. The method is private, so its call sites are all in this class. I still need to search the file for every use of the old name, the menu click handler being one, and the compiler will catch any I miss. `websService` is a local and is only used for the `ReadResult` call, so renaming it has no effect elsewhere. In the menu handler I'm renaming the local `ss`, which holds the new `ContentControl` with the `contentControlStyle` style and the tag, to `contentControl`. Its style, tag and placement in `stackPanelDocument` stay as they are.

This is purely a refactor, so nothing should behave differently. A missing file during send should still surface through the existing catch. Packages still get polled by GUID, and adding a document still inserts a styled control. No new tests are needed beyond confirming that the project builds and that existing checks of sending and reading results still pass.